The property component setters report a bad value by building an error result around the bare number 28011L. The parent-child accessors do the same thing with 30 when they check whether a foreign-key child was just created. Nothing in these numbers says what they mean. Readers have to look up each one, and the same literal is copied into many files, so one can drift from the rest without anyone noticing. The error results should say through a meaningful name that they are "invalid value for component" errors. The codes callers receive, the severity and the messages must stay exactly as they are now.

In this file, each case of the property setter switch follows the same pattern. Cases such as BUILDINGCODEOCCUPGROUP, CODE, STATUS, TYPE and ZONEUSEGRP try to assign the incoming value. If the value cannot be taken, the else branch builds a Welririx.Core.Result with the literal code 28011L, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" string. That string is formatted with the property name, the expected type name ("System.String" or "System.Int32") and the value converted to a string. The number carries no meaning of its own, and it appears once per case.

The problem is readability and consistency, not behaviour. Sibling component files carry the same 28011 (sometimes without the L suffix) and the same 30 for "child was created during FK integrity check". If anyone ever searches for or changes one of these codes, the literals have to be found by hand. I want every occurrence to use the shared constant in Welririx.Core.GenericCoreResultCodes. In this file that is GenericCoreResultCodes.ComponentErrorInvalidValue. The other files also switch their `Code == 30` checks to GenericCoreResultCodes.EnsureFKIntegrityChildCreated.

I could introduce a private constant per class, but that would only move the duplication around. The named codes belong next to the Result type, in core, where every component already references Welririx.Core. I write the fully qualified Welririx.Core.GenericCoreResultCodes here to match the fully qualified Welririx.Core.Result and ResultSeverity this file already uses. Some other files use the shorter name because they already import the namespace.

The edge case that matters is the numeric value and its type. The Result constructor currently receives a long (28011L) in this file and an int elsewhere. The constant must hold exactly 28011 and convert to whatever parameter type the constructor takes. Any caller that compares result codes numerically, or persists them, must see no difference. Likewise the FK constant must equal 30, and comparing it against Result.Code must still compile without a narrowing issue. I still need to check the declared types in GenericCoreResultCodes against the constructor overloads and against Code. The message arguments, the type names passed to LoadLocalString, and the severity all stay untouched.

Beyond this file, the other property components with the same setter pattern need the same treatment, along with the GetChild accessors that test for 30. A project-wide search for "28011" and for `Code == 30` will probably turn up more generated components that should be converted together, so no literal is left behind.

A test should push a value the setter rejects into one of these properties, for example a non-convertible value for the Int32 key case. It should assert that the returned result has code 28011, severity Error, and the same localized message as before. A second check should take an accessor path where GetChild creates the child and confirm that the key is still copied onto the child, so the FK branch is still taken.